In the hatch-style combo box's owner-draw code, the rectangle for the colour swatch is held in a variable named just `b`. That says nothing about what it is, and nearby code in the same component library uses `b` for a bitmap or for item bounds. Readers should be able to tell at a glance that this is the swatch. Drawing must stay exactly the same.

The draw-item handler builds a rectangle that starts 2 pixels from the left and 1 below the item's top. Its width is the item height and its height is the item height minus 3. It draws a black border around that rectangle, fills it with the selected colour, and then draws `_HatchText` offset right by the rectangle's width. All of this goes through a local called `b`. The same one-letter name stands for different things across the library, where we are already giving short locals descriptive names, so I'm naming this one `swatch`. That is what it is: the colour sample at the left of each item.

This is a pure rename inside one method. Every use has to change together: the DrawRectangle and FillRectangle calls and the text-offset calculation that reads `Width`. The geometry, brushes and font stay exactly as they are. I'm not fixing the undisposed Pen, brush or Font here, so that the change stays reviewable as behaviour-neutral. A check only needs to show that the code compiles and that items still render with the swatch at the same place, with the label beside it.